The battle tests build the server's battle events from raw numbers: 5, 0, 6, 13, 19 and 14. Nobody reading a test can tell that 6 means a ship being hit or that 14 asks the player to respawn without looking the codes up. If the client's event codes ever move, the tests keep sending stale numbers and fail for reasons that are hard to trace. The tests should name each event by the same identity the client uses to tell events apart, so they read clearly and stay in step with that definition.

Today the `Event` helper in `BattleTests` takes an `int type` and concatenates it into the JSON it pushes through `ServerData.Push(ServerCommand.BattleEvent, ...)`, along with `AppGlobalVariables.ServerTick` as the time and the caller's field fragment. Every call site passes a bare literal. To know what a test simulates, a reader has to infer it from the fields: a trajectory suggests movement, an hp and epicenter suggest a hit.

The client already has a `BattleEventType` enum in `Battle.BattleEvents`. I'm matching its members to the literals: SHIP_MOVE for 5, SHIP_SHOOT for 0, SHIPS_HIT for 6, RESPAWN for 13, ASK_FOR_RESPAWN for 14 and HEAL for 19. Before I swap them I still need to open the enum and confirm each member's numeric value equals the literal it replaces. If any value differs, the tests would quietly start sending a different event. The field shapes fit these names, since the move event carries a trajectory and the shoot event carries a shell, but the values themselves need checking.

The simplest fix is to change the helper's parameter to `BattleEventType` and cast to `int` when building the JSON. The server sends the type as a number, so the wire format doesn't change. The cast matters: concatenating the enum without it would print the member name, not the number, and the client would fail to parse the event or misread it. I considered leaving the parameter as `int` and passing `(int)BattleEventType.X` at each call site. The tests already do exactly that for `EntityType.Bazooka` in the shell payload. But a typed parameter makes the compiler reject a bare nonzero number, which keeps future tests from slipping back to most magic values. Adding local named constants inside the test file would only copy the enum and could drift away from it, which is the problem I'm trying to remove.

I also need a `using Battle.BattleEvents;` line, because the test file currently imports only `Battle` and `Battle.TrajectoryMath`. Every call to `Event` must change together. The parameter type change makes any missed `int` call fail to compile, except one passing the literal `0`, which converts implicitly to an enum, so the build itself confirms I've covered all of them except a missed `Event(0, ...)`. The payload strings stay exactly as they are, including the `EntityType.Bazooka` cast, the `Line(...)` trajectories and the `canBeRespawned` and `destroy` flags.

There are few edge cases. An unchecked cast works for any underlying value, and the underlying type is probably `int`. If it turns out to be something else, `(int)` still gives the number the server would send. The one thing I care about is that every event's numeric value stays exactly the same.

No new test is needed, because the behaviour under test doesn't change. The existing scenarios should pass unchanged. In the first, the rival takes a hit down to 40 HP and its position moves away from 500 on x. It is then destroyed, respawns at 100 HP and is no longer destroyed. In the second, a heal raises the rival's shield to 35, its HP stays at 100, and a new damage notification appears. In the third, the respawn window opens once the player's ship is destroyed and the client is asked about respawning. If those assertions still hold, they show the enum values line up with the old literals. A mismatch would most likely show up as a `RunUntil` that never completes.